The discovery service (047) refers to status, response-status and parameter-identifier values by names this comms server's enums do not define: a data-loop user-error status, success/timeout/not-connected response statuses, and the drive-title and unique-id identifiers. Until these names exist the service will not build against this library. They should resolve to the existing values.

Today the comms server's enums carry only the names already in use. The run status has OK plus aliases such as RUN_OK and E_NO_ERROR. The response status has OK, RESPONSE_TIMED_OUT, PENDING_RESPONSE and RESPONSE_LOST_CONNECTION. The identifier enum has aliases like Version and ELECTRONIC_IDENTIFICATION_NUMBER. The discovery service expects other names. I follow the pattern the file already uses and add aliases to the existing members, not new values, so that comparisons between the two spellings still match. rsSuccess becomes OK, rsStatusTimeout becomes RESPONSE_TIMED_OUT, and E_NOT_CONNECTED becomes RESPONSE_LOST_CONNECTION. attTITLE becomes DEVICE_NAME, and tiaGetUniqueID becomes SERIAL_NUMBER, which is the same member the identify ping already uses.

STATUS_DATALOOP_USER_ERROR is different. The service uses it only as a starting status before a monitor is added, and nothing in this enum means that. So it gets its own value, -5. I still need to check that -5 does not collide with another member of that enum. The baud-rate, protocol and discovery-settings names change alongside this for the same reason. A test should confirm that each alias equals its target member and that the user-error status stays distinct from OK.